The boss spawner trigger's Init registers its three trigger sounds by first downcasting each one to AudioFile into a throwaway local. This adds noise, and if a sound is not an AudioFile, the cast quietly hands SetId a null. The sounds should be registered directly.

In TriggerSpawnerBoss.Init, each of triggerSound, triggerSound2 and triggerSoundEnd goes through an `as AudioFile` cast into a local (auxTriggerSound and so on). That local is then passed to EG_Core.GetInstance().SetId. The cast does no useful work when the value already is an AudioFile. When it isn't, the cast turns a type mismatch into a silent null instead of a compile error. I'll pass the fields straight to SetId.

This only compiles if SetId accepts the fields' declared type. Probably the fields are already AudioFile, or SetId takes their base type, but I still need to check that. TriggerSpawners.Init has exactly the same pattern, so I'm changing it the same way to keep the two triggers consistent. I'm not adding a null check: a field left unassigned reaches SetId as null either way, so whatever SetId does with null stays the same. A test should confirm that after Init, all three sounds on both trigger types have their ids assigned.